The B1ZESTWYWZGK waste summary, the per-customer report with inhabitants charged per person or per m3 and with prices optional, has no test. Only its sibling B1ZESTWYWZGK2 is covered. The existing tests are also fragile. The ZESTWYWZGK2 test expects a fixed customer order and fixed line numbers, though the report's query sets no order. The SR07 run-selection test can pick from rows that a tab opened earlier by another test still shows. I want ZESTWYWZGK covered with prices left out, and these tests to pass in any order and on any run.

Today the ZESTWYWZGK2 test inserts its own route data. That is one route `T9`, a customer `Blok 7`, and three runs, two in May 2031 and one in June. Each run gets pickups at ul. Krótka 2, and one run also has a customerless pickup at ul. Długa 5. The test then runs the report for May 2031 and compares the page's p01 and p02 lines in exact order, line numbers included. The report's query does not order customers, so Długa coming first as line 1 is luck, not a contract. The same holds for the numbers 1 and 2.

I also want to test the plain ZESTWYWZGK report. The natural fixture is the same pickup data, so I am moving the insert into a helper that takes the year. The date is built from the year, month and day, and the year is passed as a parameter. The two tests share a database. If both used 2031, each report would sum the other test's pickups for May, and the totals would depend on which tests ran first. So the ZESTWYWZGK2 test keeps 2031 and the new test uses 2032. The period answers, the same nine keys for May of a given year, also become a small helper. The new test then sets `ceny` to false on top of them.

While building the fixture I am filling the third quantity and price, `ilosc3` and `cena3`, with 0 and 50 instead of leaving them empty. The customerless row gets 0 and 0. That way the third-quantity columns carry real sums, and in the ZESTWYWZGK2 expectations they now print in the same four- and six-decimal form as the first two, instead of the shorter form they had when left empty. The values themselves stay zero, so the line and grand totals do not move.

For ordering, I am not sorting inside the report. That would change production output just to suit a test. Instead, a comparison helper takes the page lines with a prefix, rewrites the p01 line number to `#` with a regex anchored at the start of the line, and sorts the result. The expected arrays are sorted the same way. Sorting whole lines loses the pairing between a p01 quantity line and its p03 value line in ZESTWYWZGK. But the p03 lines differ in their values, so each one is still pinned exactly, and I accept that.

The new test pins several things: the per-person pricing for Długa (0.34 inhabitants, 20.00 value), the per-m3 pricing at 36.90 for Krótka (3.4 and 125.46), the counts and values of the first two quantities, and the totals in p04 and p06. Above all, it checks that no p02 or p05 price lines appear when prices are left out. It also asserts that no dialogs were raised, as the sibling test does.

Separately, the SR07 run-selection test opens the `edensr07drupb1` tab. That tab may already be open from another test, still showing rows read before this test inserted its run, and then `SelectRow` cannot find the run. Calling `ReloadData(true)` on the panel's controller right after opening makes it read fresh. I am adding a comment there explaining why.